When a second in-process start of braraVio.Zaltetia.Adapter is refused, it should leave the running instance's single-instance guard untouched and release everything it opened. Today the refused attempt disturbs the guard held for the open window and leaves its own handle open.

RunWithApplication writes the result of new Mutex(true, ViewModel.appGuid, out createdNew) straight into ViewModel._mutex before it checks createdNew. When an instance is already running, the refused call still overwrites the stored mutex with a handle it does not own, then shows the warning and returns. If _mutex is shared across calls, which is probably the case for it to guard anything, the running window loses its reference to the owning mutex. That mutex can then be collected and its handle closed while the window is still open. The refused call's own handle also stays open until finalization.

I will hold the new Mutex in a local variable. When createdNew is false, I close it right away and return. Only a newly created mutex is assigned to ViewModel._mutex, just before the MainWindow is built. I keep the message text and the early return as they are. A test should start twice in one process and check two things: the second call leaves ViewModel._mutex as the first mutex, and a third start is still refused while the first window is open.